The format mapper cannot be built or exercised without the external BSP plugin assembly, which it imports only for the file format version and related plumbing. We want it to stand on its own, with the file format version exposed as a named version value rather than a bare number. Loading must behave exactly as before for every file version, including which optional attributes are read at each version threshold. This matters because the mapper then gets unit tests of its own: header loading, document lists, formula errors and parser messages, all without the plugin present.

Right now the loader that builds columns, rows, parameters, values and addresses from the format XML decides what to read by comparing `oFormats.BSPFileFormatVersion` to plain integer literals. Column definitions read `IsAttribute` from 19 and `HasAttributes`/`AttributeName` from 21. Rows read `LoopIDToken` and `ParentLoopIDToken` from 13 and `ChildOf` from 19. Row IDs are read only when the version is above 3. Below 32 the parameter list is read from the file. Inside that list, below 23 the numeric `ParamIndex1`–`ParamIndex3` are read, with `ParamIndex4` and `ParamIndex5` read only from 10. Also below 32, `ParamIndex` on values and address slots is read from the file. From 32 on, those indexes come from parsing `CalcStr` or `ColName`.

The version property is about to stop being a bare integer that came in through the plugin. It becomes the mapper's own enum, `BspVersion`; the new tests compare it to `BspVersion.NextGen_8_9`. C# will not apply `>=`, `>` or `<` to an enum and an int literal, so every one of these comparisons stops compiling once the property's type changes. The sibling loader that handles split-file settings, company IDs and item counts has the same problem and gets the same fix, and the `using BSPPlugin;` directive there goes away.

I could rewrite each threshold as a comparison between enum members. But then every number used here (3, 10, 13, 19, 21, 23, 32) would need its own named member. It would also mean trusting that each name maps to the right file version, and many of these are probably intermediate format revisions with no product name. Casting to `int` and keeping the literals changes nothing in the logic. The thresholds, the direction of each comparison and the strict `> 3` all stay as they are, and the comments stay accurate. It is a narrow edit where a quiet off-by-one would be costly.

Everything rests on the enum's underlying values being the same integers the file format used before. If any member is numbered by declaration order instead of the real version number, the casts compile but gate the wrong attributes. Then older files fail on a missing attribute, or newer files silently skip fields. I need to check the enum declaration for explicit values. I also need to check how the version is parsed from the header, since a number that matches no enum member still casts fine but is probably worth a look.

Beyond this file, every other reader of `BSPFileFormatVersion` needs the same treatment. That includes the parser, which now takes a `BspVersion` in its constructor. Anything else that pulled in the plugin assembly also has to move to the mapper's own types, such as `FormatMapperException`. A build with the plugin reference dropped will flush out stragglers.

For tests, the new fixture covers a header at `NextGen_8_9` and the parser's error messages. The version gates need tests of their own. I want a header below 13 that loads without `LoopIDToken`. I want one below 19 that loads without `IsAttribute` or `ChildOf`. I want one below 10 that leaves the fourth and fifth parameter indexes at -1. And I want one at exactly 32 that takes `ParamIndex` from `CalcStr` rather than from the attribute. Each boundary should also be tested at one version below and at the exact version, so that `>=` versus `>` is pinned.